The test projects each carry their own identical private copy of the free-port helper that the tests use to pick a loopback port for a server they start. Duplicated code drifts. The helper should live in one place that every test project uses, with test behaviour unchanged.

Right now the V5Monitor service tests define a private static FreePort. It binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The same body is copied into the DataUpdate, LicenceUpdate, V5Monitor UI, Shared and DefOfSpecs test classes. That copying is the only problem. I am not changing the behaviour, including the small race where another process could take the port between Stop and the test's own bind.

I will move the method into one internal static class in the EVVOTIA.Tests namespace and link that single source file into each test project through tests/Directory.Build.props. Adding a separate test-utility assembly for one method would cost more than it gives. Each test file gets a using static directive, so existing FreePort() calls compile without edits. Then I can remove the System.Net and System.Net.Sockets usings, because this file has no other use for them. The DefOfSpecs file still needs a check for whether it uses those namespaces elsewhere. No new test is needed. The existing tests that start servers on FreePort() ports should still pass.